The core framework types and namespace have been renamed from the Torlafen prefix to the Alfa prefix: TorlafenCore becomes AlfaCore, and TorlafenView, TorlafenControl and the like get matching Alfa names. The masthead presentation client still refers to the old names, so it no longer lines up with the renamed core. It needs to follow the new naming, including its own public class name, so that it builds and stays consistent with the other bot and presentation clients.

Right now the masthead client imports TorlafenCore and derives from TorlafenPresentationObject. Its constructor takes a TorlafenView and a TorlafenControl. The static Create factory builds a runtime view definition named "MastHeadClientRuntimeViewDef". It adds a "Presentation"/"MastHead" control definition, creates a view and a control bound to CtrlId, and links the control and the presentation object to each other. None of that logic needs to change. The only problem is that every type name comes from the old prefix, and those types now exist under Alfa names. The chat bot, feedback same-object bot and visible response clients are moving to AlfaCore in the same sweep, so I'm following that pattern.

I'm renaming the class itself to AlfaMastheadClient rather than keeping a Torlafen-prefixed name. That way the public surface matches the core. The cost is that every caller that creates or type-checks the masthead client has to change too. I still need to look for those uses across the project, including any reflection or string-based lookup by class name. The string values stay exactly as they are: CtrlId "_mast_head", the view name "mastHeadClientRuntimeView", the view def name, and the Type/SubType strings. Client-side code probably keys off them. A test should check that Create returns an AlfaMastheadClient whose Id is "_mast_head", and that the control's PresentationObject points back to it.